The method on SetMouseRightMenuName that renames the mouse right-click menu entries from Language.xml is spelled "MofifyMouseRightMenuName". That typo makes it hard to find and reads as careless. Give it the correct spelling without changing what happens at startup.

At startup the code registers the crash handler, stops the logger, creates a SetMouseRightMenuName and calls its method. It then calls SetColorTemperatureForNvidia and SetColorDll. That method builds a path from ConfigurationManager.AppSettings["StartUri"] plus "\Language.xml" and returns early if the file does not exist. The only fault is the name: "Mofify" should be "Modify". I am renaming it rather than adding a correctly named wrapper next to the old one, because the method is public on a nested helper class and the only call site I know of is the one right above it. Keeping both names would just leave the typo in place.

The method and its call site live in the same file, so I rename both together. No other code files change with this, but I still need to search the project for any other reference to the old name, including reflection or string-based lookups. Behaviour stays the same, so no new test is needed. It is enough to confirm the build succeeds and the startup sequence still calls the renamed method.